Tapping the header row or a group caption row in the collection grid crashes the page. Only tapping an actual record should do anything there. Separately, the second status label shows up when it should start hidden, while the first label gets hidden instead.

In coletaselecionada I clear the grid's selection and then cast e.RowData straight to IDictionary<string, object>. I take its first value as the group key, then count rows by hand to find the tapped position. Header and group caption rows carry no record, so their RowData is probably null or some other type. The hard cast, or the .Values call on a null result, then throws, and the tap takes the page down. I'll test RowData with a type pattern into a local named cLinha and return early when it isn't a dictionary. Selection is already cleared at that point, so a caption tap simply leaves nothing selected. I prefer this to wrapping the handler in try/catch because it names the actual precondition and doesn't hide real errors in the row counting. The key still comes from the first dictionary value, so column order still matters as before.

While setting up actat2, the visibility line sets actat1.IsVisible instead of actat2's. It looks like a copy slip. I'll point it at actat2, and I still need to check that actat1 is made visible or hidden where it should be elsewhere. A test should tap the header and a group caption without any exception, and check that tapping a record still selects the right row.